The server-side text routines still expect the old database connection type: they read the output language from the connection and call the old variable lookup. The shared base class is moving to the new connection type. The server class must keep building and keep resolving text elements and [VAR] values in the correct output language, or server-rendered documents break.

Today the server routines fetch a variable's output text through get_VariableValueForOutput. They fetch a text element through curDBConnect.get_TextByTextID and pass curDBConnect.KennungSpracheOutput as the language. In the base class, the connection field is becoming MyDBCom.DBCommands instead of DBManagement, and the shared lookup is being renamed to VariableValueForOutput. DBCommands probably does not carry KennungSpracheOutput. The base class and the client class now take the output language from Sprache.LandesKennungOutput, so the server must follow them or it stops compiling. I could keep a get_-prefixed wrapper in the base class, but one name used everywhere is cleaner. Taking the language from the connection again would also tie it back to a type that is going away. So I call VariableValueForOutput directly and pass Sprache.LandesKennungOutput.

The behaviour around these calls stays as it is. A Nothing variable value still becomes "". A Nothing text still gives a length of 0 through Len. The client class still reads .Length and will throw on Nothing, but that is not part of this work. A test should set Sprache.LandesKennungOutput to "GB" and check that a text element resolves to the English text. It should also check that an unknown [VAR] name comes out empty and does not fail.